The project does not build because the shared enum module lacks names that other code already uses. frmMain.MigrateData refers to source-type members that do not exist. Initialise has no set of source layouts to choose from. The EmployeeAEO.csv import has no way to refer to its columns by position. These names must exist so the migration compiles, without changing how any current source type behaves.

The source-type enum currently ends at qgSourceCompuserve = 4, qgSourcePracticeNet = 5 and qgSourceGeneric = 6. MigrateData names qgNone, qgPlus2004 and qgEmployer2003, and none of them is defined. No source type is ever set to these, so their values only need to stay clear of the existing ones. I give qgNone the value -1 so it cannot be mistaken for a real source, and put the other two at 7 and 8 after Generic. Renumbering the existing members is not an option, because values from 0 to 6 are probably stored or compared elsewhere.

Initialise needs an enum of the layouts it picks from. It uses the first one, so TorteTec2015 has to be 0. After it come TorteTec, Access and Sage3. For EmployeeAEO.csv I am adding an enum of column positions that starts with StaffNo = 1 and runs to CAOEARequired. The odd spellings FinshDate and AOEIssuingBodyRef are unclear. I keep them as they are, because callers probably use those exact names. I still need to check that this column order matches the file's header and the field count that ValidInputFileFormat expects.

A test should check that the project builds and that qgNone is -1. It should also check that every AEO column is read from the position its enum member gives.